In the example app, double-clicking empty space in the file/folder list view crashes it under Mono. Mono fires item activation even when nothing is selected. Double-clicking blank areas of the list should simply do nothing, so the demo stays usable on Mono.

The ItemActivate handler on fileFolderListView3 reads SelectedItems[0] without checking anything. It casts that item's Tag to FilePathWithArchiveFunction and assigns it to FilePathWithArchiveFunctionValue. On .NET the event probably only fires with an item selected. Mono, however, raises ItemActivate for a double-click on empty space, where SelectedItems is empty. Indexing it then throws, and the example dies.

The fix is a guard in the handler: act only when SelectedItems.Count is greater than zero, and otherwise do nothing. I'm keeping it in the handler rather than working around Mono's event behaviour inside the list view control. It's the smallest change, and it matches what a user expects from a blank double-click. A short comment will explain why the check exists, so nobody removes it as redundant. Nothing else in this file needs to change. A test should double-click blank space with no selection and confirm there is no exception and the current path is unchanged. It should also confirm that activating a real item still navigates.